The helper names in TProperty mislead readers. GetProcessThreadFromWindow actually returns the owning process id, and getActiveWindow returns the title of whatever window it is given. Callers pass these values around under names like ThreadId, p_id and pid (for a window handle), which hides what they really hold. The names should say what the values are, and nothing should change in behaviour.

In TProperty, GetProcessThreadFromWindow calls GetWindowThreadProcessId and returns the pid from the out parameter, not a thread id. getActiveWindow reads the text of the handle passed in, not of the active window. Because of this, callers picked misleading names too. In allowed, the Process is called p_id. Both getPID helpers take a window handle in a parameter named pid. The startup code keys Task.bar and Task.screen by a local called ThreadId. I rename the helpers to GetProcessIdFromWindow and getWindowTitle. I also rename the local here to proc, the getPID parameters to hwnd, and ThreadId to pid. I rename rather than add wrapper aliases so that no one keeps calling the old names.

This is purely a rename. Every call site has to be updated, including the shellWindows loop and the exception-list checks, or the build breaks. Tests should pin down the existing behaviour. allowed should still return true when either the window name or the process name is in externalList or internalList. The getPID helpers should still return the handle or 0 for explorer windows.